The desk-info message class in DalroRia, and the desk view controllers that use it, give every field a trailing "VriSuf" that means nothing. Examples are NsiteVriSuf, PokernumVriSuf and UsernameVriSuf. The suffix makes every reference longer, hides what each field is, and makes searches and reviews noisier. The fields should carry plain names such as Nsite, Pokernum and Username. Values, defaults and constructor behaviour must stay exactly as they are, and every use across the affected namespaces must keep compiling and behave the same.

RALREVANDeskInfo is a small data carrier with public fields and eight constructor overloads. They cover seat plus active flag, active flag plus card count, seat plus animation, seat plus card count, seat plus event icon, seat plus username, the full user record, and seat plus chuai type plus active flag. Several fields have defaults: Pokernum is -1, ChatPlatform is -1, the three strings are string.Empty, and eventIcon is EventIcon.Empty. The overload taking a bool and an int sets the seat to -1. Every field except eventIcon ends in the same meaningless "VriSuf", and the desk controllers use the same suffix throughout. So the suffix is noise everywhere it appears, not something special to this class.

The fix is a pure rename that drops the suffix. I considered wrapping the fields in properties or fixing the misspelling in Acticve at the same time. I'm not doing either. Properties would change how the fields are reached, and a second rename would widen the set of call sites I have to touch. I want the rename to be the only change, so the behaviour is easy to check. Acticve keeps its spelling for now, and eventIcon already has a clean name and stays as it is.

Everything that reads these fields has to move with the class. Views index animation names by NAnmitype. Seat handlers read Nsite and Pokernum. Chat and profile code probably reads Userid, Userimage and ChatPlatform. The controllers in DalroRia and PririRex rename their own suffixed members in the same pass, for example sAnmi, _pokernum, _chair and _head, along with the four-seat constructor that resizes those arrays. Some of those controller fields are public. If any of them are set through the Unity inspector or serialized elsewhere, a rename could drop the stored references. I still need to check which types are actually serialized and whether they need a migration attribute. Reflection or string-based lookups of field names would also break silently, so I need to search the whole project for the old names as strings.

There are few edge cases, because no logic changes. The values that matter are the -1 sentinels for Pokernum ("unknown") and ChatPlatform, and the seat value of -1 set by the bool/int overload. These must survive unchanged. The overloads that take (int, int), (int, bool) and (bool, int) differ only in parameter types, so I leave their signatures alone to avoid shifting overload resolution at any call site.

Tests should build each overload and assert every field. A fresh instance must still have Pokernum -1, ChatPlatform -1, empty strings and EventIcon.Empty. The bool/int constructor must give Nsite -1 and the passed card count. The three-argument chuai constructor must set ChuaiType and Acticve. Beyond that, a clean build with no remaining "VriSuf" identifiers is the main check.